Our DevExpress grid helper has three problems. First, hooking an event on the grid's find panel edit fails at runtime when the event's handler type does not match the action we pass. Second, grids set up as read-only still allow rows to be added and deleted. Third, numeric column summaries always total a column named "Kwota", not the column they belong to, so other columns show wrong or empty totals. Read-only grids should stay read-only, and each summary should reflect its own column.

The find-panel helper looks up an EventInfo on findPanel.FindEdit and passes eventAction straight to AddEventHandler. That only works if eventAction's delegate type is exactly the event's EventHandlerType. Otherwise reflection throws, even when the signatures line up. I want to wrap it with Delegate.CreateDelegate, using eventInfo.EventHandlerType as the target type, eventAction as the instance, and the action's Invoke method. That turns the action into the handler type the event expects. An edge case: if the signatures really are incompatible, CreateDelegate will throw. It is worth checking how callers handle a failure there, since the method otherwise reports success by returning true.

In the ReadOnly branch, NewItemRowPosition is already None, but AllowAddRows and AllowDeleteRows are set to DefaultBoolean.True, which contradicts the flag. Both need to become False. Nothing else in that block needs to change.

In the column setup, the F0 and F1 branches add a GridColumnSummaryItem whose field name is hardcoded to "Kwota". Every summed column therefore aggregates that one field. If the grid has no such field, the total is probably empty. The fix is to pass the fieldName the column is built for. Tests should cover three things: hooking an event whose handler type differs from the action type succeeds, a ReadOnly grid reports both add and delete as False, and each summed column's summary item names its own field.